When General Magmar's vacuum has caught Clay and a SetIdle event arrives mid-vacuum, the fight breaks. The boss ignores the idle request, as intended, but Clay then being pulled against him no longer sets off the mighty blow. Magmar is left hanging in the vacuum instead of finishing the attack and returning to idle. The wanted behaviour: while Clay is caught, a SetIdle keeps the boss in the vacuum, the collision still triggers the mighty blow, and when the blow ends the boss goes back to idle, with no errors logged.

Today SetIdle checks whether m_CurrentVortex is set and IsKnightCaught() is true. If so, it skips going idle, because the collision path is meant to pick the next state. Before returning, though, it sets m_CurrentVortex to null so that a later call goes idle normally. OnCollisionEnter only considers the blow when m_CurrentVortex is not null. So once SetIdle has dropped the reference, the caught knight reaching the boss does nothing. The mighty blow never starts, and nothing else moves the boss out of VACCUM.

The nulling in SetIdle exists because m_CurrentVortex is otherwise never cleared when the vacuum ends. A stale vortex would keep SetIdle skipping forever, and it could let a collision outside the vacuum trigger the blow. I think the better owner of that reset is the code that ends the vacuum, where KillCurrentFX runs and the "Vaccum" animator bool is set back to false. Clearing m_CurrentVortex there ties the reference's lifetime to the VACCUM state. SetIdle can then simply return while the knight is caught, and OnCollisionEnter keeps a valid reference to act on. Keeping the nulling in SetIdle and adding an extra flag would only duplicate what the state already tells us.

Edge cases follow from this. Repeated SetIdle calls while Clay stays caught all keep being skipped, which is correct because the blow is still pending. After the vacuum ends, by the blow or any other exit, the reference is null, so SetIdle goes idle as usual and a stray collision cannot start a blow. The comments in SetIdle and OnCollisionEnter describe the old clearing rule and need rewording to match. I should still confirm that the method I am changing actually runs on every way out of VACCUM.

The test should reproduce the exact sequence. Spawn Clay against General Magmar and place him a few units from the boss. Force the VACCUM state, then step until the vortex reports the knight caught, with an upper bound. Send SetIdle, then step until the MIGHTYBLOW OnEnter hook has fired and the machine is back in CHARACTER_STATE.IDLE, again bounded. The test should assert that no fight errors were logged, that the blow happened, and that the boss ends idle.